The custom action that installs the MindManager interop library into the GAC uses local variable names that misdescribe their contents. The main library path is called the "interop1" path. The two policy assemblies are called "Interop2" and "Interop3", even though they are the 6.0 and 6.1 publisher policies. In the version check, "iCurrent" and "iExisting" look like integers, and it is unclear whether "current" means the library being installed or the one already there. Please give these locals names that say what they hold. Install order, paths, log output and results must stay exactly the same.

`AddNewMMInteropFiletoGAC` builds the path to the new Elnerex.MindManager.Interop.dll and stores it in `strinterop1filepath`. It loads that file and registers it. Then it installs it into the GAC and builds two more paths, `strPathInterop2` and `strPathInterop3`. These two point at policy.6.0 and policy.6.1 under the new folder. After `RemoveOldMMInteropFileFromGAC`, it installs the 6.1 policy first, then the 6.0 policy, and then calls `RemoveOldMMpolicyFileFromGAC`.

The numbering suggests three interop libraries ranked equally, but two of them are policy redirect files. "Interop3" is the 6.1 policy and "Interop2" is the 6.0 one, and nothing in the names says so. The progress message "Installing the second PIA" adds to the confusion. The version comparison has a related problem. `iCurrent` comes from `currentPIAversion`, the library being installed, and `iExisting` from `installedPIAversion`. The "i" prefix reads like an integer, although these are `Version` objects compared part by part. "Current" is easily taken to mean what is installed now.

I want names that carry the meaning directly. The main path becomes `strinteropfilepath`. The policy paths become `strPathPolicy60` and `strPathPolicy61`, matching the folder and file names they point at. The two `Version` objects become `newversion` and `existingversion`, matching the "new version" and "exististing version" wording already in the log lines. I could also rename the method parameters `currentPIAversion` and `installedPIAversion`. However, renaming them touches their callers, and these locals are the misleading part. I would rather keep this to method-local renames with no effect outside each method.

The same `strinterop1filepath` name is used again in the method around line 171 that reads the new library's version and type library GUID. It is a separate local in a separate scope. I rename it there too so both places use one name for the same file. I need to confirm that none of the new names already exists as a local or field in those methods. A clash with a field would silently change which variable is read, so a compile alone is not enough. I will search the class for `newversion`, `existingversion` and the policy names.

Behaviour must stay the same. Every string literal and path stays as it is, including the text of each message and log line. The install sequence also stays unchanged: main library, removal of the old library, 6.1 policy, 6.0 policy, then removal of the old policy. Only the variable that carries each path changes name. I will check each replaced use against its declaration, so that the value passed to the 6.1 install is still the 6.1 path and the 6.0 install still gets the 6.0 path. Swapping those two would compile cleanly and break redirection. In the comparison, `==` still returns true and `>` still returns false, only under new names.

A test should pin down the observable behaviour. For the install step, that is the exact sequence of paths given to `GacInstall`: the main library path, then the 6.1 policy path, then the 6.0 policy path. For the version check, a test should cover equal versions returning true and a newer library returning false. The equal case should include strings with different numbers of parts. The `Version` type treats an unspecified part as distinct from zero, so its result depends on `Version` semantics and could otherwise go unnoticed.